The flight HUD no longer builds. Several nested types and members of `FlightHudView`, including parts of `HudLine` and `WireGhost`, are declared in more than one of its partial files, so the compiler reports duplicate definitions. Each type and member should have exactly one compiled definition, with outline and width behaviour unchanged. The redundant text should be kept rather than deleted, but it must not be compiled.

`FlightHudView` is spread over many partial files. `HudLine` is declared here as a plain `private sealed class`, and another file also declares it as a non-partial class. Two non-partial declarations of one nested type cannot coexist, and the same goes for `WireGhost`. On top of that, `SetOutline`, `SetWidthCurve` and `WireGhost.Lines` probably also have a compiled copy elsewhere, so even merged classes would carry duplicate members. My plan is to mark `HudLine` and `WireGhost` partial in every file that declares them, so each file adds members to one type. I will also wrap the redundant copies in `#if REPEATED_COPY`, a symbol nothing defines, so only one definition survives. Deleting those copies would also fix the build, but fencing keeps the text for later comparison and is less risky while the files are being reconciled.

The risk is ending up with no live copy, or two. `outlineThickness`, `stroke`, `outline` and `width` stay compiled in this file while the other file fences its copies, which is consistent. I still need to confirm that some file keeps a live `SetOutline`, `SetWidthCurve` and `WireGhost.Lines`, and that every declaration of these classes uses matching modifiers. A test should pin down two things: the build succeeds without the symbol, and the outline width stays `width + 2 * thickness`, both after `SetOutline` and in the multiplier after `SetWidthCurve`.